Two MatrixInt instances built separately with the same dimensions and elements compare unequal today. Equality only holds when both share the same underlying storage, so they also behave wrongly as dictionary keys or in sets. The parameterless ToString should also print the element values the way the existing formatting overload does. Matrices with equal contents should compare equal and hash alike.

Right now Equals checks Rows and Cols and then calls mMatrixArray.Equals on the other matrix's storage. That is reference equality, so a copy or an independently filled matrix with the same values is never equal. GetHashCode mixes the dimensions with mMatrixArray.GetHashCode(), which is also a reference hash. That keeps it consistent with the broken Equals, but it means the hash must change with Equals. I'll compare the storage element by element in order with SequenceEqual, keeping the cheap dimension checks first so matrices of different shapes fail early. In the hash I'll fold each element into the same multiply-by-7 scheme inside the existing unchecked block, so overflow still wraps. Equal matrices then get equal hashes. The cost is a pass over every element, which is acceptable here.

The parameterless ToString passes string.Empty as the format to the two-argument overload. That overload probably treats the format as a composite pattern per element, so I'll pass "{0}" instead. I still need to check how the overload uses that string. Tests should cover several cases. Two separately built matrices with equal values are Equals and share a hash code. Matrices that differ in one element are unequal. Same element count with swapped dimensions is unequal. Equals(null) returns false. ToString() shows the values.